The group view model (the class holding Entity.Channels) has to move to the newer Caliburn.Micro event aggregator. There, handlers implement an asynchronous HandleAsync that takes a cancellation token, and the old synchronous Handle method is no longer picked up, so the project does not build against the new library. The channel, server and channel-deletion handlers must keep working as before. Separately, the routine that clears the channel collections appears to rebuild them from the repository before saving, so the rebuilt lists probably reflect stale stored data.

Today the group view model responds to DeleteChannelElementEvent and to the channel and server entity events through synchronous Handle(message) methods. After the Caliburn.Micro upgrade, IHandle<T> expects HandleAsync(message, CancellationToken) returning a Task. The other view models need the same conversion, and some of them also have to declare their IHandle interfaces explicitly. None of these handlers does asynchronous work: they call RemoveChannel and CreateChannelCollections, or just CreateChannelCollections. So I keep them synchronous inside and return Task.CompletedTask on every path. That includes the early exit when the deleted channel is not in Entity.Channels, which currently just returns. Marking them async with nothing to await would only add compiler warnings. The cancellation token is ignored, because these handlers finish without yielding.

In the clearing routine, the order is currently: clear ChannelCollection and TemplateChannelViewModels, call CreateChannelCollections, then SaveChannels. Because CreateChannelCollections rebuilds from the repository, it probably reads data before SaveChannels has written the current state. I swap the two calls so the save happens first and the rebuild follows the stored data. That matches the stated rule that membership and order always follow the repository. I should still check what SaveChannels reads when both collections are empty at that moment, because saving after the clear may persist an empty set.

The IDataErrorInfo indexer passes errorMessage to GetNameError. I change that argument from out to ref, and GetNameError's signature must change to match. With ref, the method no longer has to assign the message on every path, and an earlier value can carry through. I need to look at GetNameError's body to confirm every branch still behaves as intended.

Tests should check three things. A deletion for a channel outside the group leaves the collections unchanged and still returns a completed task. A channel update or a server update rebuilds the collections. After the clearing routine runs, the collections match what the repository holds once saving has finished.